Several mission scenario classes (Scenario187, and likewise 186, 188, 7 and others) pass boolean flags by argument name, and those names disagree from file to file for the same methods. For example, one scenario calls SetJoysticCondition with isMove/isShotMG/isShotMissile/isEvasion, while another uses isBoostKey/isAttackKey/isLockOnKey/isBoarding. The names cannot all match the declared parameters, so the scenarios probably do not build. They should build again, and every mission should behave exactly as it does now: the same spawns, the same launcher and interval settings, and the same joystick setup.

Scenario187 sets the joystick so move, machine gun and evasion are on and missiles are off. It then spawns four AI planes in the first wave. The nearest one has its launcher enabled. The three behind it call SetIntervalPreservation with true and the player, and have their launchers disabled. After that it applies non-pro difficulty, sets the first kill target to one less than the live enemy count, and enables the player's launcher. The second wave repeats the pattern with three planes. Each later kill wakes enemys[0] by turning interval preservation off and its launcher on. Every one of these calls passes its bools as named arguments: isPlayer, isEnable, isIP, isPro, and the four joystick names.

The trouble is the names themselves. The same joystick method is called with one set of four names here and with a completely different set in Scenario7. Init is called with isPlayer here but with skillInit there. At most one spelling per method can match the real declaration, unless overloads exist, which I'd still need to confirm. So some of these call sites probably fail to resolve. Named arguments bind to parameter names, so a wrong name is an error even when the position and type are correct.

One option is to rename parameters in the declarations so they match. That doesn't work here because the call sites contradict each other, and no single set of names satisfies Scenario187 and Scenario7 at once. Another option is to fix each call site's names one by one against the declarations. That is possible, but it is more work per site, and the names add little beyond the comments already explaining intent. Passing the values positionally removes the dependency on parameter names entirely, and keeps the values exactly as they are.

The edge case that matters is argument order. Positional passing is only equivalent if the named arguments were already written in declaration order. For SetIntervalPreservation(isIP: true, _player), a named argument followed by a positional one already forces isIP into the first slot, so that call is safe. For the four-bool SetJoysticCondition I still need to check that the declared order matches the order written: true, true, false, true, meaning missiles off. Swapping two of them would silently change controls. The one-argument SetIntervalPreservation(false) form relies on the second parameter being optional, which already holds, since the existing calls use it. CreateAIPlane's isAppear argument in Scenario7 also needs its position checked.

The same treatment has to go to the sibling scenarios that share these calls: 186, 188, 7 and the others. Otherwise the build still fails elsewhere. I'll limit it to the calls whose names are in question. Calls like ShowTimeUI(isShow: true) can stay named where they already resolve, and I won't touch logic, spawn positions, comments or kill-count arithmetic.

A test should first pin down that the project compiles. Beyond that, a playthrough check for Scenario187 should confirm the following. Only the first plane fires at the start, and the other three hold their interval. The second wave starts when the kill target reaches zero. Each later kill wakes exactly one waiting plane with its launcher on. The joystick still refuses missile fire. Comparing these behaviours before and after is the real guard against an argument landing in the wrong slot.